The request service type is being renamed from `FbRequestService` to `FacebookRequestService`. This helper class still refers to the old name in the parameter types of `GetActionType` and `GetObjectId`, so it no longer compiles. These signatures need to point at the renamed service's `RequestType` enum so the build works again.

`GetActionType` and `GetObjectId` each take a `FbRequestService.RequestType`. They match its `ToString()` against `REGEX_PATTERN` to pull out the verb (send or ask) and the object (energy, ticket, gift, collection_item). The matching is done on the string form of the enum value, not on the enum type. So if the enum's members keep names that fit `^(send|ask)_(energy|ticket|gift|collection_item)$`, the rename alone changes nothing about how these methods behave.

I could add an alias or a shim class under the old name. But that leaves two names for one service, so I am updating the parameter types in place. Callers probably pass values that are already typed against the renamed class, so they should need no edits. Other files that still say `FbRequestService` will need a search across the project. A test should check that each renamed enum value still maps to the same OG action and object id as before.